The energy chart page and the home page's weekday header use one- or two-letter local names: s and s1 for JavaScript sent to the web view, d for the callback parameter, and c for a locale. Anyone reading how the chart is created, plotted and localized has to work out what each variable holds. I want these names to say what they carry, so the web-view scripting and weekday labelling read clearly, with no change to what the screens show or do.

On the energy page, one method builds a createChart call into a local s and passes it to webView's EvaluateJavascript. In the callback, once the Chart binding fires, it builds a plotData call into s1 and evaluates that with ShowWebview as the callback, whose parameter is d and which does nothing. A separate method builds a localizeChart call, again into s. In the weekday code on the home page, c is the Locale built from Strings.Culture and passed to GetDisplayName. None of these names says what the value is, and s and s1 sit next to each other in nested scopes.

I'll rename the script locals to script, the plot call to plotScript, the ShowWebview parameter to value, and the locale to locale. I'm keeping this to a rename. I won't extract helpers or reorganise the string building, because the aim is readability without touching behaviour. The names must stay distinct between the outer method and the lambda. C# won't let a lambda local reuse an enclosing local's name, so script and plotScript work there. The localizeChart method is its own scope, so it can also use script. Every use site changes with its declaration. ShowWebview is only passed as a delegate, so renaming its parameter affects no caller.

The emitted JavaScript text, the callbacks and the weekday labels should stay exactly the same. No new test is needed. Existing checks that the chart renders, plots, re-localizes, and shows weekday names in the app culture should pass unchanged.